The script unzipper reads file names, lengths and contents from a decompression stream with single Read calls and assumes each call fills its buffer. Decompression streams can return fewer bytes per call, which silently corrupts the extracted names and sizes. Reads need to be complete and reliable.

Right now every header field comes from `zipStream.Read(bytes, 0, n)`, and the return value is only checked for the first int. Stream.Read may return fewer bytes than requested even when more data follows, and decompression streams often do this. A short read leaves stale bytes in the buffer, so `BitConverter.ToChar` or `ToInt32` decodes garbage and the name or length is wrong. The first read is where end of stream is detected. There I want `ReadAtLeast(bytes, sizeof(int), false)`: it keeps reading until it has the count or the stream ends, it doesn't throw at the end, and the existing `nRead < sizeof(int)` check still returns false cleanly.

After that header, a truncated stream is an error and not a normal end. So the per-char reads and the content-length read should use `ReadExactly`, which throws if the data runs out. The content read that comes after allocating `bytes = new byte[nLength]` probably has the same flaw and needs a look. A test should feed the unzipper a stream that returns one byte per Read call and check the names and content decode correctly. It should also check that an empty stream returns false.